The contour increment fields in the Options and Document Properties dialogs display three decimal places. The stored settings keep only whole numbers, so 2.5 is quietly saved as 2. The ordering check can also pass on fractional values that then round together, for example a minor of 0.5 and a major of 0.9. The dialogs should accept and show only whole-number increments, so that the values the user sees and that are validated are the values stored.

Both views build nstContourIncrementMajor and nstContourIncrementMinor as NumericSteppers with DecimalPlaces = 3. When the values are applied, each is cast with (int) before SetContourIncrementMajor and SetContourIncrementMinor are called, which drops any fraction. The existing comment says IsValid runs its ordering check on the unrounded values. So a minor of 0.5 and a major of 0.9 pass that check and are then both stored as 0. The mismatch is between what the stepper holds and what the setting can hold. I want to fix it at the stepper by setting DecimalPlaces = 0 in both views, so the stepper only ever holds whole numbers. The existing cast and the IsValid check then operate on the same value. I would rather not widen the stored settings to fractional values, because the storage is integer-based. I also update the comment by the cast.

Tests should drive both the Options and DocumentProperties dialogs with Major=1.5 and Minor=1.2 and check that the stored values come back as 2 and 1. That shows the stepper rounds the input itself, not a silent truncation later on.